Switching ships in the ship info view returns the previous preview model to the pool under the newly selected ship's path instead of its own. This leaves the pool holding the wrong model under that key, so later rentals for that ship can show another ship's model. The old preview should always go back under the path of the ship it was rented for.

When the view refreshes, it looks up `ship` from `Player.player.Ships[shipType]`. If a `shipObject` already exists, it hands that object back with `ResourcesLoader.returnObjectByName(ship.path, shipObject)`. By then `shipType` has already been set to the new selection, so `ship.path` is the new ship's path while `shipObject` is still the instance of the old one. Each switch between different ships therefore files a model under the wrong key.

I'll record which ship type the current `shipObject` was rented for. I'll set that field right after `rentObject` and use its path when returning. The alternative is to cache the old path before `shipType` changes, but `shipType` is set through the `SelectShip` setter. It is cleaner to tie the bookkeeping to the moment of rental. The returning branch only runs when `shipObject` is non-null, and that only happens after a rental, so the recorded type is always set when it gets used. Re-selecting the same ship behaves as before. A test should switch from ship A to ship B and check that the returned object lands under A's path.